Once a bought shield or armor regenerator has finished its quiet period and is allowed to restore, a hit that lands before or in the same frame as a restore can get restored over. It should instead cancel regeneration and restart the wait, so damage always pauses recovery.

Right now Update first calls restoreShields when canRestore and restoreCD allow it, and only afterwards checks whether playerShields has fallen below shStamp. That check is also gated on checkForDmg, which nothing sets when the quiet-period coroutine sets canRestore, so it is probably only turned on after a restore happens. That leaves two holes. A loss in the window between canRestore becoming true and the first restore goes unnoticed. A loss in the same frame as a restore gets topped up before it is seen. The fix is to set checkForDmg alongside canRestore once shields are at or above the stamp, and to move the loss check ahead of the restore call, so any drop clears canRestore and sets takeStamp before anything is given back. ArmorRegenerator has the same structure with playerHealth and arStamp, so it gets the same fix.

A test should check both regenerators. After a hit, the value holds through most of noDmgTime, then goes up by one delta and spawns the ShieldUp or Heart effect. A later hit has to restart the full wait, not resume restoring. When the upgrade is not bought, nothing is ever restored.